The P3R type files carry using directives for namespaces and static classes that the code does not need. This includes static imports and a Natives alias, and some of these probably do not resolve. The files should compile cleanly and list only the imports they actually depend on, so the generated types stay buildable and readable.

This file imports UnknownTypes.BestTypes and Factories.StaticFactories. It also has static imports of BestTypeUEVar, NoneTypeUEVar and CustomTypeUEVar, and an alias that maps Natives to UE5_4_4.Natives. I don't think the body references any of these. The UE5_4_4 namespace is already imported directly, so the Natives alias adds nothing I can see. Stale directives like these cause unresolved-namespace errors or warnings whenever the core library reorganizes, so I want to drop them. I'll keep the Core.Types, Interfaces, FunctionParam, Factories and Factories.Interfaces imports, and the Task alias and P3RTypes imports that already sit beside them.

A sibling file has the identical header, so it gets the same edit. Other P3R files need similar trimming. Some also gain a plain UE5_4_4 import and switch "using static FunctionParam" to a normal namespace import. The test is a clean build with no missing-type errors. Before removing the alias, I need to check that no code here spells Natives-qualified names.